Pressing C mounts the horse from anywhere in the custom level once the horse can be mounted. This includes after the level has ended and the horse has been left behind. Mounting should only happen when the player is actually standing near the horse, so a stray C press far away does nothing.

Right now the mount branch in MountHorse's update checks only five things: not already mounted, C pressed, HorseControl.canMount, CustomLevel.is_custom_level, and ArrowKeyMovement.controlsOn. Nothing in it looks at where the player is relative to the horse. The comment claims it mounts "if in range of the horse", but the condition never checks range. As a result, SetRideState snaps the player onto the horse from any distance. CustomLevel is also changing so that ending the level sets is_custom_level back to false and Alpha4 can start it again. That makes stale or distant mounts more visible, so the mount check needs to stand on its own.

I'll add a direct proximity test, Vector3.Distance between the player's transform and horse.transform below 2.5f, to the existing condition. I'm not routing it through canMount, whose meaning is probably tied to carrots or other state and needs a look before I lean on it. The distance is measured in 3D, which should be fine because the z values look constant. Tests should pin down that C does nothing when the player is placed well away from the horse. They should also check that after the level ends and the player walks off, C does not mount, and that Alpha4 restarts the level.